Several building lookups in the data helpers are wrong or too weak. The "does this building exist" check looks across every city, so a building standing elsewhere blocks construction here. A building that is only queued in the current city does not count, so it can be ordered twice. Name and description lookups fail when a language entry is missing, and descriptions show the short text instead of the full one. Alliance city code only gets the base building data back, and it cannot ask for buildings of one data class. Lookups should reflect the current city and return typed data.

Today IsBuildingIdExists calls GetBuildingById with a city id of -1, which searches every city the player owns. Buildings still in a city's BuildingsQueue are never checked. The question the UI asks is whether the building can be built in the city in front of the player. So the answer is wrong two ways: a building in another city says "exists", and one queued here says "doesn't". I will use the default city argument, which I take to be the current city as it is elsewhere in this helper. I will also check GetCity(0).BuildingsQueue for an entry with the same Id. The summary comment changes to match. The Any call needs System.Linq, so I need to confirm the using is in this file.

GetBuildingName and GetBuildingDescription index straight into Language.Buildings.Name and Description. An id with no entry then throws instead of giving text. GetLanguageArrayItem is probably the tolerant path other lookups use, so I will route both through it. I will also switch the description to Description_full, which is the text the screens want. I still need to check how it handles a missing index, so I know what a caller sees then.

The alliance city side needs typed access. GetBuildingByType(AllianceBuildingType) should return AllianceCityBuildingData, so callers can reach alliance-specific fields without casting. I need to check that the body really yields that class from User.AllianceCity.Buildings. I will also check every call site that stored the result as BuildingData.

GetBuildingsByType gets a generic form. It keeps only buildings that are of class T and whose Building.Type matches. I will make the existing List<BuildingData> overload a thin wrapper over the generic one. That keeps its behaviour: every building data is a BuildingData, so the class filter never drops anything. The alternative was letting callers cast the list themselves. That spreads the cast and risks an invalid cast when a city holds mixed data classes, while the `as` filter skips those quietly.

The loop that finds a dictionary Building by AllianceBuildingType lives inline in GetBuildingBonuses. Other code needs the same entry, for example for names and icons. So I will lift it into GetBuildingInfo(AllianceBuildingType) and have the bonus method call it. It still returns null when nothing matches, and the private GetBuildingBonuses must keep tolerating a null building. I will also add a GetBuildingName overload that takes BuildingData and goes through its Building. The Building overload gains an optional fraction parameter so callers that pass one compile. Names don't vary by fraction yet, so it is not used. Both overloads return an empty string for null.

Tests should pin down several cases. The generic lookup returns only instances of T and the non-generic one returns the same list as before. IsBuildingIdExists is true for a queued-only building in the current city and false for one that stands only in another city. A name or description for an id with no language entry does not throw. GetBuildingBonuses by alliance type gives the same result as before the extraction.